The bar in this control reserves only ten pixels of the control's height, so a full bar nearly fills the control. That leaves too little room for whatever sits above or below it. The bar should stop short of the control's edges by a larger margin, so the full-scale bar no longer crowds the space around it.

Right now, when MaxValue is non-zero, the bar height is worked out as CurrentValue times totalBarHeight divided by MaxValue. totalBarHeight is the control's Size.Height minus 10. So at CurrentValue equal to MaxValue the bar reaches within ten pixels of the control's full height. That margin is too tight. The simplest fix is to reserve forty pixels instead. The scaling formula, the zero-MaxValue guard and the raising of a zero result to 2 all stay as they are. I also need to update the worked example in the comment: a 120-high control now gives 80 * 500 / 1000 = 40.

One edge case matters. A control shorter than forty pixels now gets a negative totalBarHeight, and with a large enough CurrentValue that gives a negative height. That probably needs a look, or at least a note about a minimum size. Tests should pin the 120/1000/500 example to 40. They should also check that CurrentValue equal to MaxValue gives Height minus 40, and that a zero value still shows as 2.